Nothing checks that the static environment helpers on AspNetCoreApp (IsStaging, IsProduction, IsDevelopment) follow the process's DOTNET_ENVIRONMENT variable. A regression there would silently switch environment-dependent behaviour, so I want a test that locks it down.

The helpers on AspNetCoreApp probably read the environment name from process variables each time they are called. The request-helper tests cover scoped resolution but not these checks. I'll add a test to the same test class and import the Aldavo.Labs.AspNetCore namespace for it. The test sets DOTNET_ENVIRONMENT to "staging" in lowercase. It asserts that IsStaging is true and that IsProduction and IsDevelopment are false. That pins both the positive match and the mutual exclusion. The lowercase value also records that the comparison is expected to ignore case.

The variable is process-wide, so I capture its previous value and restore it in a finally block. Restoring a null value clears the variable again, which keeps other tests unaffected. Two risks still need a look. First, xUnit may run test classes in parallel, so another test that reads the environment at the same moment could be affected. Second, if the helpers cache the value or let ASPNETCORE_ENVIRONMENT take precedence, this test will expose that, and I need to check which behaviour is intended.